Nothing in the test suite checks what the front end does when the exchange refuses a limit request. Two cases matter: a trade-limit request sent before logon, and a group-wise limit request made for another trader. A refused reply must leave the trade limits, the download count shown in the logon status, and the group-wise limit dictionary exactly as they were. If a refusal is applied as if it were an answer, a trader would see wrong limits or a wrong count. This behaviour should be pinned down by a test.

TradeLimitProcessor has two request paths: SendTradeLimitRequest fills Limit.g_Limit and bumps objLogOnStatus[0].TradeLimitsDwnldCount, and SendGroupWiseLimitRequest fills MasterSharedMemory.GroupWiseLimitDict. The nearby tests cover the accepted paths only. Nothing shows what happens when the ETradeLimitReply (template 1160) or the ETradeGWLimitReply (1161) comes back with a nonzero ReplyCode. I want a test that fails if a refused reply is ever treated as data.

I build a session by hand rather than using TradeBookTests.LoggedOn, because one case has to run before logon. I connect a ServerSession, set MemberId, TraderId and SegmentIndex on UtilityLoginDetails, and call InitializeLimitMemory. I save the download count, send a trade-limit request, and expect ReplyCode 1. Next I log on through SenderController.CheckAvailableMemory with an ELogonRequest and expect 0. Then I remove key "A" from GroupWiseLimitDict, switch TraderId to 2, send a group-wise request, and expect 1 again.

Proving that nothing changed is hard because replies arrive asynchronously. If I check right after a refusal, I could pass only because the handler has not run yet. So I send one more trade-limit request that is accepted and wait with ServerSession.Eventually until g_Limit[0].GrossBuyLimit reaches 10000000. Replies are handled in order, so by then the earlier refusals have been processed. At that point I assert the count is exactly the saved value plus one and that "A" is still missing from the dictionary. Waiting on a fixed delay instead would make the test flaky.

The test changes shared state: Limit.g_Limit is reassigned and TraderId is changed. I restore both in a finally block so later tests start from the same state whether this one passes or fails. Another test reading the group-wise dictionary might depend on "A" being present. It probably reloads it, but that still needs a look. If the handlers turn out to apply refused replies, the processor code needs a fix as well, not only the test.